The Modbus ASCII write tests check their results by looking directly into the simulated responder's stored registers and coils. They do not read the values back through the handler. Writes should instead be confirmed the way a real client would, by reading them back over the same protocol. The tests should also confirm that the write changed only the addressed registers or coils and left their neighbours alone.

Right now, after `WriteModusAsciiRegister` and `WriteModusAsciiCoil` succeed, the tests call `m_responder.GetRegister` and `m_responder.GetCoil`. That ties them to the responder's internal storage. It also skips the handler's read path, so a write that lands in the wrong place, or is encoded wrongly but still stored, could still pass. Related tests are moving the same way: the upgrade test now checks the logged request frame in `m_responder.Requests` instead of a register value. I expect the responder's state getters to be dropped, so I'm not keeping them alive here.

Reading back through `ReadModusAsciiRegister` and `ReadModusAsciiCoil` covers the round trip, and a wider read also checks the neighbours. For the single-register write at 20, I read two registers. I expect 0x0102 followed by the untouched 0x4131 that the earlier read returned, which shows register 21 didn't change. After the two-register write of 7 and 8, reading 20..21 should give exactly those. For the coil, the earlier read returned 0x02, so coil 1 is already on. After writing coil 0 with 0xFF, reading two coils should give packed 0x03, which confirms the new bit and that the existing one is kept. Each read needs a fresh `values` or `bits` list, since they are passed by ref and shouldn't collect leftover entries.